The XP bar misbehaves in two ways. Each time its Start runs, it adds another listener for experience changes, and a destroyed bar stays subscribed, so one change triggers repeated or stale updates. Its Smoothstart and Smoothend fill animations also work from raw elapsed time, so they only span the full curve when the duration is one second. The bar should subscribe exactly once, unsubscribe when destroyed, and ease correctly for any duration.

Start subscribes with `OnExperienceChanged.AddListener(() => { UpdateValues(); })` after calling RemoveListener with another lambda. Two separate lambdas never compare equal, so the removal does nothing. Every Start call stacks one more listener, and nothing removes them when the object is destroyed. If I pass the `UpdateValues` method group to both calls, the delegates compare equal, so the remove-then-add pair really replaces the existing listener. That works only if `UpdateValues` fits the event's parameterless delegate, which the existing `UpdateValues()` call suggests. I'm also adding an `OnDestroy` that removes the same method group, so a destroyed bar stops getting callbacks.

In the interpolation switch, the Lerp case divides `passedTime` by `duration`. Smoothstart and Smoothend feed raw `passedTime` into the cosine and sine instead, so the curve reaches 1 at one second whatever the duration is. It can also overshoot or stop short. I want both cases to use the normalized value instead. `lerp` probably already holds `passedTime / duration` when the switch runs, but I still need to confirm where it is assigned. I clamp it to 0..1 so the final frame, or any frame where time goes past the duration, can't push the fill beyond `endPoint`.

A test should check that calling Start twice and then firing `OnExperienceChanged` runs `UpdateValues` once. It should check that after the bar is destroyed, firing the event doesn't reach it. It should also check that Smoothstart and Smoothend land exactly on `endPoint` at `duration` for durations other than one second, and stay there after that.